TimedCache does nothing today. The constructor drops the timeout, UpdateCache stores nothing, and ValidateOption always returns false. So nothing cached is ever treated as valid, and the friend leaderboard can never be answered from cache. Entries should stay valid only until their timeout runs out.

Right now the constructor ignores timeOutInSec, UpdateCache is empty, and ValidateOption returns default, which is false. The base cache's GetValidKey needs both a stored entry and a passing ValidateOption, so every lookup misses. I'll keep the timeout in mTimeOutInSec. UpdateCache will build a CacheOptions whose expiry is DateTime.UtcNow plus that many seconds, then store the item through the base AddEntry. I use UtcNow so local clock changes don't shift expiry. ValidateOption becomes a strict comparison, now earlier than ExpiredTime, so a cache with a timeout of 0 is expired at once.

There is one edge case: UpdateCache with a null item and an existing key. That call should only refresh the expiry on the existing entry, not overwrite the item with null. A test should store a board with a 60 s cache and check it is served while valid. It should also check that a 0 s cache is treated as invalid straight away.